The mail gift test checks that a gift is claimed and that the mail disappears afterward. It never checks what the player actually sees. The open gift mail's attachment count is not verified, and neither is the reward hint that should pop up when the gold arrives. I want the test to assert that the read-mail view lists the attachment with its amount and that claiming it shows a gold reward hint. Then a regression in either one gets caught.

Right now MailGiftIsClaimedAndReadMailDeleted opens the mailbox and clicks the gift row. It shows ReadMail_Friend, sends OnClickDeleteGiftMail, waits 2, and then goes straight back to the row to delete the read mail. The only assertions are on the author label ("Team"), the content label ("For you") and the empty-filter marker in Mailbox. The attachment is already inside the ReadMail_Friend dump, but nothing checks it. The reward hint is never shown at all, so claiming the gift could silently stop telling the player anything and the test would still pass.

I'll add two assertions to this same scenario instead of writing a separate test, since the server setup and navigation are already there. The first is the attachment label ReadMail_Friend/_attachItems0/_count reading "x250". The second needs a capture of /GameLauncher/UIRewardHint/_text right after the claim, expecting "+250 Gold". A hint like that is probably transient, so I'll shorten the wait after OnClickDeleteGiftMail from 2 to 1. Then I show the hint and wait 1 more before clicking the row again, so the total delay before the next step stays the same. The risk is timing: if the hint fades faster than a tick, the show would miss it. The existing final assertion on the emptied mailbox still covers the claim-then-delete flow.